WorkplaceIcon carries its own copy of the dim/bright sprite tinting logic and colours, duplicating what building icons already do. Workplace slot icons should behave as building icons and share that behaviour and those colours, so the two stay consistent and the tinting lives in one place.

Right now WorkplaceIcon is a plain MonoBehaviour that declares DarkenColor (160,160,160,170) and LightenColor (255,255,255,255) through CommonIncludes.ConvertColor. Its Darken and Lighten methods set the SpriteRenderer colour to one or the other. The existing BuildingIcon class probably carries the same members. Rather than keep both copies, or pull out a new shared base, I'll make WorkplaceIcon inherit from BuildingIcon and delete its body. The UnityEngine import then goes unused, so I drop it. The game import stays.

I still need to confirm that BuildingIcon exposes public Darken and Lighten with the same signatures, so callers keep compiling. Its colour defaults also matter. If they differ, workplace icons will look different, and serialized values on existing prefabs may need a check, since the fields now come from the base class. A test should check that Darken and Lighten on a WorkplaceIcon still set the SpriteRenderer to the expected dim and bright colours.